The code that pairs a phone repeats itself. The random bytes for the pairing secret in AbrirVinculo and the random bytes for a new device token are each produced with their own copy of the same RandomNumberGenerator block. In the tests, each pairing test repeats the same steps to open the pairing window and link the "Moto" phone. This should be cleaned up with no change in behaviour, so the two stay alike and are easier to read.

At present AbrirVinculo allocates a 6-byte array and fills it with a freshly created RandomNumberGenerator. That becomes the secret, kept under lock(this). Later, after a successful pairing, the same pattern runs again with 16 bytes, which are turned into hex to make the token before a Dispositivo is built with Datos.HashToken(token). I'll move the pattern into one small static helper that takes a length and returns the filled array, and call it in both places. A shared generator kept in a field would also work, but it brings questions about lifetime and thread safety. Creating and disposing one per call matches what each site does today, and the method is static because it uses no instance state. The lengths stay exactly 6 and 16, so the code format and the token hex are unchanged.

The tests call AbrirVinculo, then run the phone's "vincular" command with the text from enlace.txt in Datos.Carpeta and the name "Moto", and assert exit code 0. That sequence repeats across several tests, so it goes into one helper on Entorno. Two of the tests keep their own waits for VentanaVinculo to close. The existing pairing and sending tests should still pass unchanged, which pins down that nothing in the behaviour moved.